Composing objects onto a render target currently requires each caller to open and close the compose pass itself. The layer and the instance both repeat this bracketing, and any caller that forgets it breaks composition. Composing should handle its own begin and end around the objects.

Today ComposeObjects on GraphicsCompositionRenderBase only walks Objects() and calls Compose on the visible ones. The caller is expected to call ctx.BeginCompose with a render target beforehand and ctx.EndCompose afterward. GraphicsCompositionLayer does this around its m_RenderTarget, and GraphicsInstance.Compose repeats the same three lines with its own target. That duplication is fragile: the method cannot be called correctly without knowing the protocol. I'll have ComposeObjects take the GraphicsRenderTarget and do the BeginCompose/EndCompose pair itself, so each caller becomes a single call.

The layer keeps its guard, composing only when m_RenderTarget IsNot Nothing, so a layer without a target still skips composition entirely. GraphicsInstance passes m_Device.GetContext() and m_RenderTarget directly. I should check that no other caller of ComposeObjects still brackets the call itself, since that would begin compose twice. Existing composition tests should keep passing unchanged.